When the lower face is cut at a negative angle, the lower circle gets pushed forward along the axis instead of back. It should always move back by the full reach of the cut, whatever the sign of the angle. The comment on the paint-only fill check also misstates what that check does.

Right now the code sets an to tan(AngleOfLower) times sc.Radius and then subtracts sc.Normal * an from sc.Center. With a positive angle that moves the circle back, as the comment says. With a negative angle the tangent is negative, so the subtraction moves the circle forward. The furthest the cut face reaches does not depend on which way it tilts, so I take the absolute value of the tangent. I prefer that to flipping the normal based on the sign, because the direction along the axis should stay the same and only the distance matters. At 0° the shift is still zero. A test should check that -45° and 45° at radius 10 both move the center back by 10 along the normal.

Separately, the fill condition is PaintOnly == false || AlwaysPaint == false. That means that in the paint-only pass, always-paint fills are the ones skipped, which is the opposite of what the current comment says. I am leaving the condition as it is and rewriting the comment to match it.